The scripted command reader stops entirely when one input line is malformed, for example a missing argument, a non-numeric value or an unknown key name. A typo in a script should not end the session. I want such a line reported back as "not understood: " followed by the line, and then reading continues. A rejected command should also change nothing: no key left held, no half-moved mouse, no half-applied dropdown selection.

Today the static loop calls commands.Do(line) for each stdin line with no protection. Do splits the line into numbers and indexes them directly, so a short line probably throws IndexOutOfRangeException, Number probably throws FormatException on bad text, and Key probably throws ArgumentException on an unknown name. Any of these escapes the loop and ends input processing. I catch exactly those three types around each Do call, print "not understood: " plus the line, and keep looping. I filter by type instead of catching everything so that real faults elsewhere still surface.

Catching alone is not enough, because some cases mutate state before they fail. "hold" adds the key to Input.keysDown and keysHeld before parsing the duration. If that parse throws, the key stays held forever, since the Remove never runs. "mouse" assigns mouseX before parsing the y value, and "select" sets the first dropdown before parsing the second index. I parse both arguments first with tuple forms, so every value is computed before any assignment or key-state change. A bad line then leaves input and dropdown state untouched. One limit remains: an exception of these types thrown inside Frames or the other handlers would also be reported as "not understood" after partial effects, and I should check whether that can happen. Tests should feed "hold" with a missing or non-numeric duration and assert no key stays held and the loop continues. "mouse" with a bad second value should leave mouseX unchanged, and "select" with one bad index should leave both dropdowns unchanged.